Refreshing the contract list only loads futures contracts. The A-share stock list is never passed along, so stock search and A-stock quote lookups have no stock entries after login. Updating the contract list should also bring in the full A-share stock list, so stocks can be found and matched.

Today the update method in ContractSearch fetches the futures contract list and, whenever a response object comes back (even with a non-zero ErrorNo), calls Init with the futures contracts and null for the stock side. Nothing in this path fills the A-stock list. The tests work around that by writing DataCache.AStockContractInfos by hand. I fill the second argument by calling AStockApi.GetAllAStockInfo() and passing its ContractInfo. That keeps Init as the one place that seeds both lists, rather than having callers fill the cache directly.

The stock call is made on its own and its result is not checked, so a failed stock response probably needs a look. Whether ContractInfo can be null there also still needs checking. The tests must now answer stockList.ashx wherever they answer contractList.ashx. The A-stock test should load the list by calling UpDateContractList and assert that it succeeds, so the lookup of 600000 is fed from the stock endpoint.